With several index-building threads running at once, the running-thread count and the count of created indexes can end up wrong. The build may then hang because the count never drains to zero, or report the wrong number of indexes. Both counts must stay exact under concurrency.

The tick raises aantal_threads before it starts each index thread. The worker lowers it when it finishes, whether its query succeeded or failed, and raises aantal_aangemaakt after a successful ExecuteNonQuery. These are plain ++ and -- on shared fields, so each is a read-modify-write that is not atomic. When two workers finish together, or a worker finishes while the tick increments, one update can be lost. The drain check then waits on a count that stays above zero, or sees zero too early, and the created total comes up short.

Wrapping the three updates in Interlocked.Increment and Interlocked.Decrement is lighter than adding a lock object, and it keeps each update atomic. This only works if both counters are plain int or long fields, because a property cannot be passed by ref. That needs a check. aantal_index_threads probably changes only on the tick, so I leave it alone. The places that read aantal_threads in the drain check also need a look, to make sure they see the current value. A test should run many index builds in parallel, some failing, and confirm that aantal_threads returns to exactly zero and that aantal_aangemaakt equals the number of successful queries.